Reading Access files through the OLE DB proxy reader fails. Sends and receives time out almost at once, long before the proxy process has even started and opened the file. Column requests also come back wrong, because the proxy never learns which table they are for. The proxy-based import path should reliably return column lists for the requested table, and finding the proxy executable should not rely on a hard-coded Windows path separator.

Right now `_timeout` is built with `new TimeSpan(2000)`. That constructor takes ticks, so the value is 0.2 ms, and it applies to every send and every receive. The first receive also has to wait for OLEDBProxy.exe to launch and read the Access file, so it can never finish in that window. I'll use `TimeSpan.FromSeconds(30)`, which leaves room for startup and file reading. I'll also rewrite the doc comment so it says what the timeout covers instead of explaining the tick mistake. The columns request has a second bug: it builds an `IPCMessage` with `Commands.Columns` but passes `""` as the query to `ExecuteCommand`. The proxy therefore gets an empty query and can't know which data holder is meant. Passing `dataHolderName` fixes that.

The executable path uses the literal `@"OLEDBProxy\OLEDBProxy.exe"`. I'll give the folder and file name to `Path.Combine` as separate parts so the separator comes from the platform. The enum aliases and the dropped `Core.` qualifier elsewhere probably exist to make the project compile, and the places that construct this reader still need a check against them. A test should confirm that a columns request carries the table name as its query, that the first reply is awaited for more than a fraction of a millisecond, and that the exe path resolves to OLEDBProxy/OLEDBProxy.exe under the base directory.